Trending overlays take their axis and curve line colours from stored settings. Today those stored strings are read as colour names only. Any saved value that is not a recognised colour name gives an all-zero colour, so the axis line and the overlay curve simply do not show. That is likely to happen with custom colours. The same problem affects the overlay layers for vibration RMS, peak and crest factor and humidity, the static trend panel's curves and background, and the LubeSense axis. Every stored colour that users can pick should render correctly, the same way everywhere. Existing name-based settings must keep working.

Each overlay layer in this file reads its colour setting twice: once for `SecondaryAxisFormat.LineColor` and once for `overlayLineColor`, which colours the curve. Both reads pass the raw setting string to `Color.FromName`. That holds for the VibVeloRMS, VibPeak, VibCrestFac, HumidityDryTempValue and HumidityRelValue layers. The comment above the first use already states the weakness: `Color.FromName` does not throw on an unknown name. It returns a colour with all-zero ARGB, so a bad value shows up as an invisible line rather than as an error.

The root cause is that `Color.FromName` only understands known colour names. A colour stored in any other textual form probably falls into that all-zero case. A custom shade picked in a settings dialog is one example. The setting may be perfectly valid, but the axis and its curve vanish silently. Nothing catches this, because no exception is raised and the rest of the layer setup carries on normally.

I could patch each call site, for example by trying a name lookup and then some other parse inline. But the same conversion appears in several trending files: the static trend panel's background and per-overlay curves, the graph-setting axes for crest factor and dry temperature, and the LubeSense grease-quantity axis. Duplicating the parsing logic at every one of those sites invites drift, where an axis and its curve decode the same string differently. I will add one shared conversion on `Base_Classes.BLShared` and route every stored-colour read through it. That way the axis and the curve still read the identical setting through the identical function, which keeps the "curve and axis always match" comment true.

Changing the storage format instead would not help existing installs. Settings already saved as names have to keep decoding, so the helper must accept plain colour names exactly as before. It must also keep the fallback contract: an unrecognised string yields an all-zero-ARGB colour and does not throw. The comments in this file and in the trend panel describe exactly that behaviour, so I am only swapping the function name in them. Whatever extra formats the helper understands, a malformed value must not start raising inside the layer setup. That code's catch blocks are meant for the integer and double conversions, not for colours.

The edge cases I need to think through are an empty string, surrounding whitespace, differing letter case in a name, and strings that look like a number or hex but are out of range. Each of these should land on the same fallback rather than throw. The line-style, thickness, gridline and max-Y conversions around these calls are untouched, and their existing throwing behaviour stays as it is. Beyond the files I am touching, there are probably other `Color.FromName` reads of stored settings elsewhere in the project. I still need to search for them so no screen is left decoding colours the old way.

Tests should pin the helper down directly. A known colour name must round-trip to the same colour as before. A colour in the stored non-name form must come back with the correct ARGB. Unknown, empty and garbage input must return all-zero ARGB without throwing. At the layer level, a check that the axis `LineColor` and the curve colour are equal for the same setting would catch any future divergence between the two reads.